The upgrade plan still expects firmware sets to be the old archive type. The tool now loads firmware from .tek archives, so the planner cannot be handed one and the build breaks wherever the two meet. UpgradePlan should build its steps straight from a .tek firmware set, with the same section lookups as before. Upgrades can then be planned from the new firmware files.

UpgradePlan holds its firmware set as Archive.BeltaraArchive. Its develop method takes one, and its locals (item, the clock section in the TCG path, loaderItem) are typed as BeltaraArchive.Section. The archive type that now carries firmware is Archive.TekArchive. Its Section has type, version, enabled and data, and it has a Get(int type) that returns the first enabled section of that type. Callers such as UpgradeListener are built around TekArchive, so the planner has to take the same type. A shim or conversion layer between the two archive classes would be more to maintain than it is worth. The calls the planner makes, such as firmwareSet.Get(23) for the clock loader, already fit TekArchive's API, so changing the field, parameter and local Section types should be enough. I don't plan to touch the step-building logic.

I still need to check every member the planner reads off a section (data, version, perhaps length or enabled) and make sure TekArchive.Section exposes it under the same name. Any other file that still refers to BeltaraArchive also needs the same switch. For tests, I'd open a small .tek stream with known section types, such as loader 23, and run develop against a few ClockConnectionInfo setups. The test should confirm the expected sections get picked. It should also confirm that a disabled or missing section gives null from Get and is handled without a crash.